The rule for picking the reference unit-price table of a price pattern is written out three times. Two copies sit in the pattern model, in the lookups for the unit-price kind and the adopted unit-price category. The third sits in the view model's pattern-matching loop. Each copy parses 基準優先順, falls back to rank 1 when the value is not 1–20, and reads that rank's KisoNNTankaKijyunTable. The copies can drift apart. I want the rule stated in one place on the pattern, so every caller resolves the same table with the same fallback and behaviour stays unchanged.

Today get基準_単価種類No and get基準_採用単価区分 each carry the same three steps. They TryParse 基準優先順 into an Integer. If parsing fails, or the rank is below 1 or above 20, they force rank 1. Then they call CallByName on Me with "Kiso" plus the two-digit rank plus "TankaKijyunTable" and wrap the result in CStr. The view-model loop over 単価パターン一覧 does the same thing against each pattern p. The rule depends only on the pattern's own fields, so it belongs on the pattern as a public function that returns the table name.

I'll add a public function on the model that does exactly those steps and returns the string. The two existing methods and the view-model loop then call it. I'm keeping CallByName rather than replacing it with a Select Case over twenty properties, because the point here is to deduplicate, not to change how the property is reached. Edge cases stay as they are. A non-numeric, zero or out-of-range 基準優先順 still falls back to rank 1. CStr of Nothing still gives Nothing, so get基準_単価種類No's null-or-empty guard still returns 0. get基準_採用単価区分 still returns "". The view-model caller compares the table with n.TankaKijyunTable directly and has no empty check, which matches its current behaviour.

Other call sites may use the same pattern inline, so I should search for "TankaKijyunTable" built through CallByName. Tests should cover the new function for rank 5, for blank or "abc", for 0, for 21 falling back to Kiso01, and for an unset table giving "". They should also confirm that both model methods and the view-model match produce the same results as before for those inputs.